The host no longer builds against the current PlaylistItem model. Its playlist code still refers to member names that have since changed, so the duplicate check for playlist items fails to compile. That check must keep working: offline tracks match on their media source, online tracks on their download URL. Separately, the command folder location is found by cutting the Documents path at its last backslash, which throws when the path has no backslash. The folder should sit beside Documents without depending on that.

IsItemExistsinCollection returns the matching entry from PlaylistItemsSource, or null. For an offline item it compares MediaUri.ToString() values. For an online item it compares OriginalUrl. The PlaylistItem members used across the host have been renamed: Src and Source become MediaSource, Thumb becomes AlbumArtUrl, and DownloadStatus becomes IsOffline. That means MediaUri and OriginalUrl no longer resolve here. Based on the other renames, I move the offline comparison to MediaSource.ToString() and the online one to DownloadUrl. The logic stays the same: check offline first, return the first match, otherwise null. The Where/Count/FirstOrDefault pattern could be folded into a single FirstOrDefault. I am keeping the change to the renames so the behaviour does not shift. A null MediaSource or DownloadUrl on an item would still throw inside the lambda, as the old members would have. That needs a separate look.

The command folder root is built with root.Substring(0, root.LastIndexOf(@"\")). If the Documents path has no backslash, LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles that case and can return null, so I coalesce the result to an empty string. The Path.Combine tail "Lanbevik\Player\Commands" stays as it is, and so does the MacOSX platform guard around it.

Tests should cover four cases for IsItemExistsinCollection. An offline item matching by MediaSource returns the first such entry. An online item matching by DownloadUrl returns the first such entry. An item with no match returns null. A null playlistItem returns null. For the folder path, a test should check that the result is the parent of Documents combined with the commands subpath.